Calling loadFile twice on the same object fails or exports to the wrong place, because each call builds on the path left by the previous one. A failed export also leaves PowerPoint running in the background. Repeated exports should land beside each other, and PowerPoint should always shut down afterwards.

Right now loadFile takes the file name, stores it in FN, and then reassigns the appPath field to appPath + "\\" + FN. The field is overwritten each time. A second call on the same instance therefore appends the new file name under the first one and exports into a nonexistent nested path. I want to build the target path in a local string appPath from this.appPath, so the field is left alone and every call resolves relative to the same base directory.

The PowerPoint ApplicationClass is currently declared inside the try block. If opening or exporting throws, the catch only sets l to false, and the process stays alive with a presentation possibly still open. I'll declare powerpoint as null before the try and call Quit in a finally block when it is non-null. Quitting also closes any presentation a failure left open. I still need to check whether the normal path already quits inside the try. If it does, Quit could run twice, and that needs a look. A test should call loadFile twice on one instance and confirm both outputs land beside each other.